The authentication test class keeps its own copy of the auth server's base endpoint in a field, filled once in the constructor from the shared fixture. That duplicates state the fixture already holds, and it means there are two names for the same address in the tests. Please have the tests read the endpoint straight from the fixture wherever they need it. Test behaviour should stay exactly the same: same endpoints, same assertions.

Right now the constructor of AuthenticationTests stores the fixture, then copies fixture.Server.BaseEndpoint into a private readonly baseEndpoint field and uses that field to build the shared IAuthentication. Two tests use the field too. ReportsTheStatusWhenTheAnswerHasNoBody rewrites "/api/v2" to "/api/v1" to reach a path with no body. The COM interop test passes it to CreateByBaseEndpoint. The copy adds nothing. The fixture is already held in this.fixture, and the field only mirrors one of its properties.

I'll drop the field and read fixture.Server.BaseEndpoint at each use site. In the constructor that is the parameter fixture, and in the test methods it is this.fixture. I could have kept the field and dropped the fixture reference instead. But the fixture is the thing xUnit hands us and the single owner of the server's address, so pointing at it directly is clearer and avoids a second name drifting out of sync.

One possible difference is timing. The field captured the value at construction, while the tests will now read it when they run. That only matters if BaseEndpoint could change after the server starts, which would be worth a quick look in the fixture. It is probably fixed for the fixture's lifetime. No other file needs changing. The existing assertions stay as they are and should still pass: "NotFound - Not Found" for the v1 path, and the successful interop authentication for alice. They check that the two test-method use sites still behave the same, not the endpoint string itself.